Placing a ship through an override state when no stored ship exists throws a null reference. It happens in mode 1 and in the later sanitize step. Override-only placement should work and leave the scene object on the override. It should not crash the grid.

Right now, after `BuildingFactory.InitializeShip(usedShipState)`, the code reads `shipState.WaitSeconds` whenever `GameState.ActiveMode == 1`. The comment says this assumes a stored ship always exists when this branch runs. That assumption fails when only an override is supplied: `shipState` is null and the wait check throws. The later block runs whenever `usedShipState != shipState`, and with a null stored ship that is always true for an override. It then writes `shipState.BuildingObject` and dereferences null too.

I'm adding a null guard on `shipState` to both conditions and updating the comments. I'm not falling back to the override's `WaitSeconds`, because the existing comment says the wait check deliberately reads the stored ship. So when nothing is stored, the wait handling is skipped and the override keeps its own scene object. A test should place an override with no stored ship in mode 1 and expect no exception and a non-null `BuildingObject` on the override.